The protobuf serializer for the camp celebrity response writes its result enum as bare casts of integers, such as the value 0 cast to PKS_ZC_CAMP_CELEBRITY.RESULT. Anyone reading or maintaining the reader and writer has to look up the enum to see which wire value stands for which outcome. The serializer should refer to the enum by its member names, SUCCESS and FAILURE, while the wire format stays exactly as it is. The same cleanup is being done for other ZC result enums, so the serializers read consistently.

In this serializer the result field is handled in three places. There is the read inside the message deserializer, the write switch, and a standalone read helper that returns the enum. Each one maps wire value 0 or 1 to the enum through a numeric cast. Any other value goes to ThrowEnumException. The code is correct, but the mapping is opaque. The casts tell nothing about meaning, and a renumbered enum member would not show up at these sites.

I'll replace each cast with the named members, SUCCESS for 0 and FAILURE for 1. The WriteInt32 arguments and the integer case labels on the read side stay literal, because those are wire values and have to remain fixed. This assumes the enum really defines SUCCESS as 0 and FAILURE as 1. I need to check that against the RESULT declaration before relying on it. If those values differed, a named member would quietly change what goes on the wire, whereas the old casts could not. I'm keeping the existing switch structure and leaving the default branches that throw on unknown values untouched. Rewriting this as Enum.IsDefined plus a cast would also drop the explicit table that protobuf-net expects. The other ZC results, such as BUY_FAMILY_DUNGEON_COUNT, JJC_CHALLENGE_PC, PET_FIGHTING and ENTER_ZONE, get the same treatment in their own files. BUY_FAMILY_DUNGEON_COUNT has negative codes, and there the named members must line up with -1 and -2.

A test should round-trip a message with each of the two results and check the encoded byte values, 0 for SUCCESS and 1 for FAILURE. It should also feed a value such as 2 to both read paths and confirm the enum exception is still thrown. On the write side, an undefined enum value should still reach the default branch.